The Config64 configuration save/load routines do not build, because positioning calls on the open binary files use a name that is not a valid Visual Basic file function. Both the 8164 event file and the speed-range file must build and still read and write from the first byte.

Both files in Config64 follow the same pattern: FileOpen in binary mode, position at byte 1, then a run of FilePut calls, and later a rewind to byte 1 before the matching FileGet calls into hEvent and Speed_range. The initial positioning and the rewinds are all written as FileSeek(n, 1). The Microsoft.VisualBasic FileSystem module has no FileSeek. Positioning is done with Seek(fileNumber, position), so these four calls probably fail to compile and the load paths can never run. I'm switching each of them to Seek with the same file number (3 or 1) and the same position, 1. Positions stay 1-based, as the existing comment says, so the byte layout and the field order the comments insist on do not change.

I'll also search the rest of the project for other FileSeek uses. A useful test is a round trip on each file: write known values, reopen, and check that every hEvent and Speed_range entry reads back unchanged.